In the hotkey description code, the local variable named `liquidateTarget` holds either the description of the stored `LiquidateSecurityType` or the literal "Liquidate Active Symbol". Those are text phrases, not targets. The misleading name should be corrected so the code is easier to read. The produced description must stay exactly the same.

In the `HotKeyAction` switch, the liquidate branch builds `actionString` as "to {x} by {liquidatePercent}% using {liquidateRoute}{liquidateConfirmText}". For `LiquidateAll`, the value spliced in comes from `GetInt(HotkeyValueName.LiquidateSecurityType)`, which falls back to 1 and is cast to `LiquidateSecurityType` before `GetDescription()` is called. Otherwise it is the fixed string "Liquidate Active Symbol". Calling that local `liquidateTarget` suggests it names what is being liquidated. It is really a ready-made phrase, verb included, placed in the sentence. `liquidateText` fits better and lines up with `liquidateConfirmText` next to it.

This is a pure rename. The declaration, both assignments and the interpolation all change together, and the defaulting, the cast and the message shape stay as they are. I am not restructuring the branch, because that would widen the change for no gain. A test on the description string for both `LiquidateAll`, including the case with no stored security type, and the active-symbol action should pass unchanged.